When the user opens this screen and learn mode is refused, the screen pops, but the service still starts. Refusal can mean a cancelled or wrong password, or any non-Ok result from entering learn mode. The service then waits for a stable temperature and tries to reset for a trip that will never happen. If learn mode was not entered, the service should not start at all.

Right now StartService awaits EnterPasswordProtectedMode and then always goes on to SetPendingStableTemperatureState and the service start and Reset. EnterPasswordProtectedMode publishes a PopViewModelMessage on failure and simply returns. That happens in two places: when the password login does not succeed, and when the learn mode result is anything other than Ok. The caller cannot tell that anything went wrong. So the view model begins its trip work even though the screen is on its way out.

I could change EnterPasswordProtectedMode to return a bool. But it is protected and returns Task, so subclasses or other callers may depend on that signature, and that still needs a look. A private field, learnModeRefused, keeps the signature as it is. I reset it to false at the start of every call so a retry after an earlier refusal is not blocked. I set it on both failure paths, then check it in StartService right after the await. One edge case needs care: after a successful password login, the code must still fall through to the non-Ok check without wrongly setting the flag. That depends on how result is updated between the two checks, so I should confirm it. A test should cover three cases: a failed password, a non-Ok result, and a successful entry. The first two must never reach the stable-temperature state or start the service. The last one must.